The reader tests no longer compile now that the application has a namespace of UI views named `View` under its root namespace. The test that checks views and triggers reported by the SQLite reader needs to build and run again so the reader stays covered.

The test sits in SQLiteForensicExplorer.Tests and refers to the reader's view item by the bare name `View`, both for the list it collects into and for the cast in the eGetView handler. C# looks up a simple name through the enclosing namespaces before it looks at the file's using directives. So `View` now probably resolves to the new SQLiteForensicExplorer.View namespace, which holds forms such as SysTreeListView, rather than to the view type in FileItems. A namespace cannot be used as a type, so the test fails to build.

I will write `FileItems.View` at both places. A using alias is another option, but a one-off qualification is clearer and keeps what the test checks unchanged. `Trigger` does not collide with anything, so it stays as it is. Other test files that use a bare `View` probably hit the same error and need a look. The test's assertions stay the same: the reader must report the `names` view and the `on_pet` trigger, and then complete its scan.